In the bill quantity form's "其它设置" dialog, clearing the link marks on rows should be a proper project step. Today the part that records the step and its undo is not wired to the workspace API the rest of the program uses. The marks should come off, "工程.撤销" on the active document should put them back, and the page should then redraw. Picking a font size there should also resize the bill page.

Before restoring anything, the code that clears the marks collects the element records into list2 and finds the active document twice: once to register the history handler and once inside the undo callback. Both times it goes through this._workspace.IAppWork.GetActiveWorkspace(), and after restoring it calls work3.Refreshview(). Those names probably no longer match the application and document workspace interfaces. The application's active document is reached through App.GetActiveDocumentWorkspace(), and the view refresh is RefreshView(). So I am switching both lookups and the refresh to those members. I am also adding the using for less.Controls.RaldaZa, which the form probably needs for those types. I am not changing the flow itself. The undo callback still opens a history transaction with BeginHistoryTrans, restores each DataMemento in m.MementoList, refreshes, and returns what EndHistoryTrans gives back. The early return of null when no active document is found also stays.

A test should open a project with an item whose link mark is set and open the form with Init. It should then click "其它设置" and choose size 10, then check that the bill tree's font is 10. Next it should press the clear button and check that the mark is gone. Last, it should run "工程.撤销" and check that the mark has come back.